If reading the local cache fails while a session is uploading tickets, the upload stays marked as in progress and the queued ticket never reaches the server, even after the cache becomes readable again. A failed read should end the attempt cleanly, and a later attempt should deliver the ticket.

After Session.Start, the upload work probably sets UploadInProgress before it reads pending tickets and photos from SQLite. If that read throws, for example because the Photo table is missing, the flag probably never resets. Every later pass then treats an upload as still running and skips. I want the flag cleared on every exit path, so the failure is only logged and the next scheduled pass tries again. The alternative is to catch errors only around the photo query, but that would leave other cache reads able to jam the flag in the same way.

The test should make the read fail reliably by renaming Photo to PhotoAway, then start the session. After a short wait it checks that UploadInProgress is false. It restores the table before asserting, so a failure does not leave the database broken. Finally it waits until the server has the ticket, which pins down the retry, and then logs off.